The knowledge-base articles list screen, and several other screens, call the navigation service and the URL helper with named arguments those methods probably do not declare, such as `animate`, `isModal`, `hasNavigationBar` and `hasCloseButton`. The project fails to build until every call matches the real signatures. Each screen should keep behaving as intended, for example opening external links in modal mode when the list itself was opened modally.

In the articles list, `HandleClose` passes `animate: true` to `CloseAsync`. Opening an external link passes `isModal:` to `UrlHelper.OpenUrl`. Both `OpenAsync<ChooseKbViewModel>` calls pass `hasNavigationBar` and `hasCloseButton`. These names probably don't match the current signatures, and the same mismatch runs through other screens: `callback` or `navigationData` where `param` is expected, `useCustomTabs`/`toolbarColor` where `backTitle` is expected, and `taskLanguage` where `primaryLanguage` is expected. The fix is to make each call site match the method as it is declared, not to widen the services with extra parameters that nothing implements. Where a name has a real counterpart I rename it, so `isModal` becomes `isModalMode` and still receives `IsModallyNavigated`. Where it has none, I drop it.

Dropping an argument means the method's default applies. I still need to check that closing without an explicit animate flag behaves acceptably, and that the chooser page still shows its navigation bar and no close button. Other call sites that pass other stale names also need fixing. Tests should pin down three things: external links open with the modal flag taken from `IsModallyNavigated` and are then marked read, `HandleClose` returns true, and the chooser opens with `ChooseanArticle` when articles exist and `NoDataFound` when they don't.